In the MakeRwysReader parsing loops for gates and helipads, each parsed record is held in a single-letter local variable (g for a gate, h for a helipad). In a long method that also has other short locals such as lat, lon and icao, these names make the code hard to scan and review, and easy to misread. Rename them to descriptive names so each assignment plainly shows which object is being filled in. This should be a readability-only cleanup, with no change to parsing, naming of gates or helipads, or any other behaviour.

Right now the gate loop in MakeRwysReader creates a new Gate in a local called g. It builds the name from the type and typeNum, parses lat and lon and passes them to SetLocation, sets Radius in meters, HeadingTrue and Type, and then adds g to currentGateList. The helipad loop works the same way with a local called h. It sets Name from helipadNumber formatted as "00", then location, AltitudeFeet, HeadingTrue, Length and Width in feet, and Surface. It then unpacks flags into Type (flags & 0x0F) and Closed (flags & 0x20). Finally it adds h to currentHelipadList. Nothing here is broken. The single letters just make a dense run of assignments harder to read than it should be, especially next to the other short locals.

I'm going to rename g to gate and h to helipad and update every use inside each loop body. I considered matching some other existing naming style in the file. But gate and helipad are the plainest choices, and they line up with the type names Gate and Helipad. C# is case-sensitive, so a local called gate does not clash with the type Gate. A local called helipad does not clash with Helipad or with helipadNumber. The surrounding code already uses currentGateList and currentHelipadList, so the new names fit that vocabulary. I'm not restructuring anything else, such as pulling the parsing out into helper methods. That would make the change bigger than a naming cleanup needs to be.

The main thing to watch is shadowing and leftovers. Each variable is declared inside the loop body with var, so its scope is a single iteration. The rename can't leak outside the loop or collide with fields elsewhere in the class. I'll still check that no field or other local in these methods is already called gate or helipad. I also need to check that I don't leave a stray g or h behind, since the compiler would reject that. In the helipad loop there is a Length property assigned from Length.FromFeet. Renaming the variable leaves that type reference untouched, and the same goes for Length.FromMeters in the gate loop.

Because these are locals, nothing outside this file depends on the names. No callers, serialized formats or public APIs change, and no other file needs an edit. The computed values, the bit masks, the culture-invariant parsing and the order in which items are added to the lists all stay exactly as they are.

Existing tests for this reader, if there are any, should pass unchanged. What they should pin down is that the output is the same as before. A gate line should still produce the same Name, for example "Parking" plus a space and the number. It should also keep the same location, radius, heading and GateType. A helipad line should still get a two-digit Name that counts up within each ICAO, plus the same dimensions, surface, Type from the low nibble, and Closed from bit 0x20. If there's no such test, a small fixture with a few rows of each kind would be worth adding, to guard any later refactor of these loops.